The API core's licence check cannot run: when LicenseBusiness resolves the licence pieces it needs for a product from the Unity container, nothing is registered for them, so sign-in and the Admin plugin endpoints that depend on the licence check fail at resolution. We need the container to supply, by product name, the licence service for ISM, Viewer, eCTDXPress and RPS, the ISM licence itself, and the licence count check for ISM and Viewer. These should follow the existing licence settings, so the check works in the hosted API and in integration tests.

Right now the container setup registers the audit trail, security and configuration services, plus a factory for per-name property services. Nothing registers ILicenseService, ILicense or ICSCLicense. LicenseBusiness probably resolves these by product name, taken from the TrsProducts enum's names, so each lookup throws a resolution error instead of giving an answer. The new PostgreSQL-backed tests that call sign-in and the Admin controllers would hit this right away.

I'll register ILicenseService as LicenseService once per product, named with product.ToString(), and give each a ContainerControlledLifetimeManager. That way a licence is loaded once per product and every resolve gets the same instance. According to the AppSetting License...ConfigPath entries, all of them read from the LicenseFile setting. I'll loop over the four products rather than write four near-identical lines. The ISM ILicense gets a factory that resolves the named ISM service and returns its License, which keeps the licence object and its service consistent. I won't build a separate instance. ICSCLicense maps to GARVANEXLicense under both the ISM name and the Viewer name. eCTDXPress and RPS don't get one, because only those two products are asked for a count check. This needs the license interface namespace, Unity.Lifetime, and the namespaces for TrsProducts and GARVANEXLicense.

A test should pin down a few things. Each of the four named ILicenseService resolves, and the same instance comes back each time. The ISM ILicense equals that service's License. ICSCLicense resolves for ISM and for Viewer. Beyond that, the auth tests should see a licence refusal at sign-in rather than a container error. Whether LicenseService has its own dependencies that Unity can satisfy still needs a look.